The tool details page breaks in several cases it should handle. It fails when a session holds no user details instead of sending the visitor back to Default.aspx. A SR holder such as SR 0020, which has no picture number and whose code no insert carries, fails to show at all. A details link copied from one search (MT, family 1) should still open that exact item after the search has moved on to another family, or in a fresh session with no search. I want these cases covered by tests so they keep working, and the link-scraping logic reusable across tests.

In the test class, FromSearch both scrapes the details href for a code from the search page and opens it, in the same method. The new tests need the link without following it right away. In one of them I have to read the MT link, change cmbFamilies to 13, and only then open the link. So I'll split the regex-and-HtmlDecode step into a small static helper that takes the browser and the code. FromSearch will call it, which keeps both paths identical.

On the page side, the cause is probably in ToolDetails. Its load code runs on every request and reads clsUserDetails before anything checks for it. In a session with no details that means a null dereference, which fails before the visitor is sent back. A plain early return when clsUserDetails is null lets Page_Load's redirect happen, and the test can assert that the redirect ends with "/Default.aspx". The picture-number lookup calls ExecuteScalar().ToString(), which throws when no row matches. Convert.ToString turns a null result into an empty string, so the image source stays "". The family-13 side image uses the last two characters with Substring, which throws on a shorter number. Clamping the start index with Math.Max keeps it working. CNCPost carries the same ExecuteScalar pattern for its picture number and its insert code, so I fix those too. Otherwise the holder would open on the details page and then fail on the post processor page.

For the cross-search test I'd rather rely on the link's own id and table than on whatever the session's search holds. The assertions cover that. The MT tool row must match exactly after the family change, and "ToolDetails.aspx?id=1&table=mth" in a new browser must show SR 0016's row.

The tests pin down three things: the redirect target, the exact gvToolDetails1 rows, and for SR 0020 an empty imgToolPic together with CNCPost's txtOrderCode still holding the holder code. Rows are compared as whole pipe-joined strings, so any column shift caused by the family-13 query layout would show up.